When the document controller loads a bid/tender exchange file, the loaded Document does not report that file through its public `FullFileName`, so callers and tests cannot see where the document came from. The loader should set the document's public file name, for both normal and tender (ZB) loads.

Both load paths in the controller end the same way. They record `dblink` into `doc.Project.LastAcess`, then assign the budget or library path by writing straight into the `_filePath` field, then reinitialise the eval templates through `EvaluationController.InitEvalTemplates`. Writing the underscore field skips whatever the public `FullFileName` member on Document does. That member probably is the property the rest of the code reads, and it may keep other state in step, perhaps `Project.FilePath`. I still need to confirm that in Document. I'd rather go through the property than make the field public or copy its side effects here, so Document stays the one owner of that logic.

There are two sites, one in each load method, and both need the same fix so the tender load and the normal load agree. I also need to check that the setter does not fail on a path the loader passes. A test should load a tender file and assert three things: `FullFileName` equals the input path, `LastAcess` contains that path, and the template directory exists. It should also call `LoadCore` with the tender flag and check `IsZBProject` and `Project.FilePath`.